Several methods in this MICAPS-3 reader are hard to follow because their locals have meaningless names (num3, num5, strArr, s, str, time), declarations sit far from where they are used, and the casts and out variables add clutter without adding meaning. This covers the nearest-file-by-time lookup, the filename-to-date parser, the header check and the profile path setup. I want these parts easier to read and review, with descriptive names and less noise. Everything must behave exactly as it does today: same files picked, same dates and forecast minutes, same header result.

Right now getFilenameByTimeInterval takes the folder part of fullPathFile, lists and sorts every file in it, and runs each name through getDateTimeFromFilename. Any name that comes back as the sentinel DateTime(1,1,1,0,0,0) is skipped. For the rest it takes the absolute minute distance from specialTime and keeps the smallest. It returns that file, or "--" if nothing parsed, and it passes the distance out through realInterval. The logic is fine. The trouble is that the distance lives in num5, the running best in totalMinutes, and two out variables (baseTime, num3) are declared only to be thrown away. Someone reading it has to work out the roles before trusting it.

getDateTimeFromFilename has the same problem. It declares hour, day, month and year at the top and copies filename into a variable misleadingly called fullPathFile before trimming it to the part after the last backslash. When that name is 12 characters long, it reads a two-digit year (plus 2000), then month, day and hour, skips index 8, and reads three digits from index 9 as the lead time in hours. That value is called num5. The header check in the reader calls the first line s, the split fields strArr, and their declared count num.

My plan is to rename and tighten in place, not restructure. That means folder, unparsed, minutes and nearestMinutes in the lookup, name and leadHours in the parser, and firstLine, fields and fieldCount in the header check. The locals get declared where they are assigned. I will use discards for the unused out parameters, and fold the TimeSpan temporary into one expression. I also considered pulling the nearest-file search into a helper, or turning the parser's sentinel into a nullable result. I'm holding off on both. The sentinel is part of the contract between these two public overrides, and probably between them and other callers in the project. Changing it goes beyond a readability pass and would need its own review.

The casts are the part to check carefully. (double) on profileRoad[i].X and Y is redundant only if X and Y are numeric types that convert implicitly to double. That is true for int and float, but I should confirm the point type before dropping them. AddHours takes a double, so passing the int hour and leadHours converts implicitly with the same value. Array.Sort<string> to Array.Sort is plain type inference. The `out _` discards need C# 7 or later, so the project's language version needs a look.

Edge cases must stay exactly as they are. The sentinel comparison has to use the same DateTime(1,1,1,0,0,0) value. The strict greater-than in the search keeps the first of several equally near files. A run with no parsable names still leaves nearestMinutes at TimeSpan.MaxValue.TotalMinutes and returns "--". A bad 12-character name still falls into the catch with basetime and fcstminutes set as before. I'll leave the existing comments in place, since they describe behavior that is not changing.

Tests should lock down current behavior before the rename. For the parser, a well-formed 12-character name, given both bare and with a backslash path, should give the expected base time, lead minutes equal to lead hours times 60, and a valid time equal to base plus lead. Names of other lengths should give the sentinel with basetime at MinValue and fcstminutes at -1. For the lookup, a folder of mixed names should return the nearest file and the right realInterval, a tie should go to the earlier sorted file, and a folder with no parsable names should return "--".